The NGUI tap on a card of the sliding weapon grid is written privately inside the weapon upgrade tests. The new tutorial test also has to tap a card in the set edit's grid. The tap should be shared so every test simulates it the same way instead of keeping copies.

Right now the Tap helper in WeaponUpgradeTests does everything inline. It finds the card with the wanted wepKey under the "UI_Base_Select_Grid" tag and takes the BoxCollider on its CardIcon. It sets UICamera.lastTouchPosition to the collider's centre in world space. Then it sends OnPress true and false to the RideGridManager and steps the engine once. The tutorial test needs the same press and release, but it gets its card from editor.InvenItem rather than by key, so the current helper's signature doesn't fit it.

I'm moving the tap into the shared WeaponHost as a method that takes the grid and a WeaponCard. I'm also splitting the touch-position part into its own method, since a drag out of a slot probably needs to set the touch point without pressing the grid. The local Tap here keeps its (grid, wepKey) signature and only does the card lookup, so its callers stay untouched. A test should still pass with the same assertions it has now.